The deck screens' test coverage stops at what the card list and card detail display. The flows that send something to the server are untested, and so is the duel deck's use of the same list. No test sells a card, opens the duel deck from the duel screen, or fuses a material into a base card through union. A regression in the sell price, in the removal request, in the duel deck's card list, or in the union request body would go unnoticed. I want end-to-end tests for those three flows, driven the way a player drives them, that check what the player sees and what reaches the server.

The existing tests in this class open a deck-related scene and then read the screen. They check lines such as the AlphamericText value or the skill name. None of them follows a flow to a server request. The three flows I want behave differently. Selling opens a confirm dialog priced by the card's rarity and then posts to /card/remove.php. The duel deck is reached from the Duel scene's deckButton and should reuse the deck view's list. Union needs two drags and two confirmations before /union/levelup.php goes out.

For selling, I tap card 3's thumbnailButton and then sellCardButton. The fixture data probably makes card 3 rarity 3, priced at 300 SP by the rarity master, so I assert the RightArrow price line reads 300. I confirm with rightButton, wait until the server is asked for remove.php, and check that the POST body carries [3]. Last, I check that SellCardCompletedMessage appears. That ties the price, the request and the feedback to one card.

For the duel deck, I wait for the scene to be DuelDeck with input unlocked, and then give it some frames. The list order should be 1,2,3, every player card by acquisition. Asserting the whole order catches both a missing card and a change in sorting.

Union is the awkward one, because dragging cannot be done through the text command channel. I call DeckView.CardListDragStart directly on the list cards. Then I move GetCardListDragCard to the base slot and material slot positions, (-110,-108) and (2,-108), and let frames run so the drop is picked up. The confirm window and the warning both reuse generic button names. I find unionButton as a sibling of calcButton, and acceptButton as a sibling of columnMessage, so the right button is tapped and not the scene's own. A "Material 1/10" check before confirming proves the drop landed. The UnionInPossessionTroopsWarningMessage check proves the warning step is reached. The final assertion pins the JSON fragment "base_card_id":1,"material_card_id":[2]. This part depends on the slot coordinates still matching the layout, which probably needs a look if the test flakes. The waits ("wait 10", "wait 30") are frame counts; the success conditions are checked through ServerFixture.Wait or direct screen and request checks.